A speech bubble that needs no confirmation only counts as finished when something asks whether it is finished. Its state depends on who polls it and when, instead of on the passage of time. Other code can also write the finished flag directly. Each bubble should track its own finished state as time passes, and callers should only read it. Dialogue sequencing then behaves predictably no matter how often bubbles are checked.

Right now IsFinished() is a query with a side effect. When confirmRequired is false it checks Time.time - shownTime against READ_TIME plus the text length times READ_TIME_PER_CHAR, and sets isFinished only then. Update() handles only the confirm path: after the showing frame, an action press sets the flag. The auto-timeout therefore never happens on its own. A bubble nobody polls never reaches the finished state, and reading the public isFinished field directly gives a stale answer. The field is also writable from outside.

I'll move the timeout check into Update() next to the confirm branch. If confirmRequired, an action press on a frame other than shownFrame finishes the bubble. Otherwise it finishes once the read time is up. IsFinished() then becomes a pure read: true if not showing, or if the flag is set. I'll make isFinished private so only the bubble writes it. Any other code that reads the field directly has to switch to IsFinished(), which probably needs a search. A test should pin down three things. A timed bubble finishes without being polled. A confirm bubble ignores the press that showed it. A hidden bubble reports finished.